In the student search click handler, the SQL parameter holding the searched surname sits in a variable named `databaseServerParameter`. The name suggests a server setting rather than a student surname, so the search code is confusing to read and maintain. It should be named for what it holds.

In `SøkElever_Click`, a `SqlParameter` named `@elevEtternavn` gets its value from the `SøkElever.Text` box and is added to the `getFag` command. The local variable that holds it is called `databaseServerParameter`, which has nothing to do with a surname. I want to rename the local to `elevEtternavn` so it matches the SQL parameter name. I'm also shortening `System.Data.SqlDbType.NChar` to `SqlDbType.NChar`. The same method already uses `CommandType.Text` unqualified, so `System.Data` is probably already imported.

Behaviour must stay exactly the same: same parameter name, same `NChar` type, same value and the same exact-match query. The rename is local to this method, so nothing else should need to change, though I'll check that it compiles. A quick manual search by a known surname should return the same rows as before.